On the main screen, a diagnostic probe tone in the selector stays disabled when the only test recorded at that tone is an ETF perforated tympanometry. The user then cannot pick that tone to review the result. Diagnostic, screening, ETF intact and ETF patulous tests already enable their tone, and ETF perforated tests should do the same.

In the non-screening branch, the code loops over ProbeTone.DiagnosticTympProbeTones. For each tone it calls TestUtil.Find to look for a DiagnosticTympanometry, EtfIntactTympanometry, ScreeningTympanometry or EtfPatulousTympanometry whose ProbeTone matches. It enables the selector item if any of those lookups is non-null. The comment says outright that ETF perforated tests do not count. So a session holding only an EtfPerforatedTympanometry at some tone leaves that tone greyed out, even though a result exists there. That exclusion is now unwanted.

The smallest fix fits the existing pattern. I add one more TestUtil.Find for EtfPerforatedTympanometry matched on ProbeTone, OR it into shouldSelectorItemBeEnabled, and rewrite the comment to list perforated tests as counting. I could fold the lookups into a generic helper, but keeping the explicit per-type lookups keeps the change easy to read and consistent with the neighbouring code. I assume EtfPerforatedTympanometry exposes ProbeTone like the other ETF types, and the compiler will confirm that. Any code that reacts to the selected tone, such as result display, probably also needs to handle perforated results, so that still needs a look. A test should cover a session with only an ETF perforated result at one diagnostic tone and check that this tone is enabled while tones with no tests stay disabled.